The hotfix config code still registers a ThemeGiftTaskConfig_3 category. That table should no longer be registered or loaded. The category should be dropped, so that config setup no longer creates a loader for it and no longer expects its table to exist.

Right now ThemeGiftTaskConfig_3Category derives from ThemeTaskConfigCategory and carries ConfigAttribute(AConfigType.Share). Its ConfigType returns typeof(ThemeGiftTaskConfig_3), and its ConfigFile points at "Theme/ThemeGiftTaskConfig_3". EndInit calls base.EndInit and then sets the static Instance. Because of the attribute, config loading probably picks the class up and tries to read that table. So if the table goes away, this registration becomes a stale loader. Making ConfigType or ConfigFile point somewhere else would only leave a misleading category, so removing the whole class is cleaner than editing it.

Before deleting, I need to search the project for ThemeGiftTaskConfig_3Category.Instance and for direct uses of the ThemeGiftTaskConfig_3 record type. Any caller would stop compiling, or would have been reading a null Instance, so it has to be removed or moved to another category. I also need to check whether the record class and the table asset should go along with the category. The test to pin down is that config initialization still finishes without this category, and that no code still refers to it.